Saving a new repository category through the data access layer does not return the ID that the database assigns. Callers are left with a category object that has no usable ID after insert. The save should give the caller the category's ID once it is stored.

The save method builds a command for gsp_RepositoryCategory_Save and passes @Category_ID as a plain input Int taken from RepositoryCategory.CategoryID. For an insert, the stored procedure probably generates the new key and sets @Category_ID. Because the parameter is input-only, ADO.NET never reads that value back, so the caller never sees it. I want to make @Category_ID InputOutput through the existing CDataCommon.CreateParameter overload that takes a ParameterDirection. That keeps the value going in for updates and lets the procedure hand the key back for inserts. I prefer this to returning a result set or SCOPE_IDENTITY select, since it matches the parameter model the command already uses.

I still need to check that the procedure declares @Category_ID as OUTPUT. If it does not, executing the command may fail. I also need to make sure that after execution the code reads cmd.Parameters["@Category_ID"].Value back into RepositoryCategory.CategoryID. A DBNull return should be handled there. A test should save a new category and assert that the ID comes back populated. It should also update an existing one and assert that the ID is unchanged.